When one tape drive's volumes move onto another drive in this storage subsystem, only the first volume gets moved. The rest can be left behind or lost, or the move can fail. Every volume on the source drive should end up on the target drive, and the source should be left empty.

The code walks td.Volumes with a foreach. For each volume it takes the first drive in this.TapeDrives, sets the volume's Parent, adds it to that drive's Volumes, and breaks out of the inner loop. The trouble is that it calls td.Volumes.Clear() inside that same loop body, while the outer foreach is still enumerating td.Volumes. Depending on the collection type, that either throws on the next MoveNext or quietly ends the walk after the first volume. In both cases the remaining volumes never reach the new drive.

My fix is to record that a move happened and clear the source only after the outer loop finishes. I want to keep the existing behaviour when there are no drives: the inner loop never runs, so moved stays false and the volumes stay where they are. A test should move several volumes and check that all of them land on the first target drive with the right Parent and that the source is empty. A second test should check that with no target drives the source keeps its volumes.